In the shim's method-binding code, two of the signature arrays have misleading names. Other arrays like mb and mbs start with "m" because they include the message-box provider Type argument. The arrays used for Subscribe and InitAccountFromAccessUrl hold only strings and bools, yet their names suggest a message-box provider. The names should describe the parameter types they actually hold. That way readers and future maintainers aren't misled when checking that each reflected method is bound against the right signature. Binding behaviour must stay exactly the same.

The binding block builds Type arrays that describe each expected method signature, then passes them to GetMethod. The comment above them says the "m" prefix marks arrays that carry the message-box provider Type argument. mb and mbs fit that: they end in Window and Type. mbss and mbsbs do not. mbss is string, string, bool, bool, bool, and it is used for Subscribe. mbsbs is string, string, bool, string, and it is used for InitAccountFromAccessUrl. Neither holds a Window or a Type, so their names contradict the stated convention. They also don't spell out their contents in the letter-per-type style that names like bs and ss appear to follow.

I'll rename them by their element types: ssbbb for the string-string-bool-bool-bool array and ssbs for the string-string-bool-string array. That matches the letter-per-parameter scheme and keeps the "m" prefix reserved for the provider-bearing signatures. Another option is to add a Window and Type to these arrays so the names become true. That would change which overloads GetMethod looks for and would probably break binding, so I won't touch the array contents at all. The only other edits are the two GetMethod calls for InitAccountFromAccessUrl and Subscribe, which must use the new names. The arrays are locals, so nothing outside this method should refer to them, but I'll search the file anyway to be sure.

Since behaviour is unchanged, the check is that the file compiles and that both methods still resolve. GetMethod should still return true for InitAccountFromAccessUrl and Subscribe with their string return types, and the combined ok flag should come out the same as before.